In the turret's opening check, the camera's right edge is held in a variable named borderY even though it is an x coordinate compared against the collider's right edge. The name misleads readers, so it should say what the value actually is. Behaviour must not change.

In EnemyTurret, the opening logic reads the collider's bounds.max.x into borderX. It then computes the camera's right edge as the camera x position plus orthographicSize times the screen aspect ratio, and stores that in borderY. When borderX is less than this value, m_rightVisionFlag and m_isOpen are set. The nearby comment already explains the formula correctly. Only the name is wrong: borderY suggests a vertical bound, but the value is a horizontal screen-edge x. I'll rename it to screenX. That pairs it with borderX and makes the comparison read as "turret edge left of screen edge."

I'm not reworking the expression itself, such as caching FindObjectOfType or using GetNewWidth like EnemyGunBox does. That would change behaviour, and this is a naming cleanup in step with the other renames across the project. The variable is local to this block, so nothing else depends on it. No new test is needed beyond confirming the turret still opens at the same moment as before.